When the app runs against MySQL/MariaDB, queries written with SQL Server's "select top N" fail unless the whole statement begins with that select. A "top N" inside a subquery, or after leading text, reaches MySQL unchanged, and screens such as the user and order managers break. Every "select top N" should become a MySQL limit on its own select, wherever it appears.

Today the MySQL branch rewrites the query with a single regex anchored at the start of the string. It turns "select top N rest" into "select rest limit N", and it only fires when the whole statement begins that way. A subquery like "where id in (select top 1 id from ...)" is left alone, so MySQL receives "top" and rejects it. Even when the rewrite does apply, it appends the limit after everything in the string. A regex can't find where a nested select ends, so I'll loop instead. Each pass finds the first "select top N". From the end of that match it scans forward, counting parentheses, until it reaches an unmatched ')' or the end of the string. There it inserts " limit N", then swaps the match for a plain "select ".

Because the limit goes in first, the match's indices are still valid when I replace the prefix. The loop stops once no match is left. Parentheses inside string literals would throw off the depth count, so that's a known weakness. Also, text that follows a select at the same depth, such as a union, ends up before the limit. A test should cover a top-level "select top", a nested one in parentheses, and one that doesn't start the string.